The troop manager sizes its per-faction tables with a hard-coded 4 and reaches for the Randoms faction's table through a literal index 3. These numbers only line up with the faction list by coincidence. If a faction is added or the list is reordered, the arrays will be the wrong size or the random-troop lookups will read another faction's table, and nothing will warn anyone. The sizes and the Randoms lookups should follow the faction enumeration itself, so that changing the factions keeps the manager consistent without anyone hunting down magic numbers.

Today `troopsByLevel` and `maxTroopLevelByFaction` are both created with length 4. That happens once in the field initializers and again in the reset path, which also clears `typesToSummaries` and `troopTypesToPrefab`. The Randoms table is reached by index 3 in two places. The first is the random-troop lookup, where `useRandomFaction` forces `factionIndex` to 3 before the bounds check against `troopsByLevel.Length`. The second is the merge step, which enumerates `troopsByLevel[3]` into the current level lists. An existing comment admits that 3 is just "the slot the code uses" for Randoms. So nothing except convention ties it to `TroopFaction`.

The fix is to size both arrays from `(int)TroopFaction.Last` and to index Randoms with `(int)TroopFaction.Randoms`. I would rather use the enum's own sentinel than a `Length` computed through reflection or a separate constant. `Last` is probably the sentinel the enum already ends with, so it stays correct whenever a new faction goes in before it. All four array creations need the change, the two initializers and the two in the reset path. Missing one would bring back a mismatch after a reset. I also need to check that `TroopFaction.Last` really follows every faction value, including Randoms, and that `Randoms` currently evaluates to 3. Otherwise this change quietly alters behaviour rather than only naming it. Any code that fills `troopsByLevel` by faction should cast from the same enum, and that still needs a look. The merge comment notes that a current faction of Randoms adds its types twice. That behaviour is untouched here.

The existing guard `factionIndex >= this.troopsByLevel.Length` stays in place and still catches an out-of-range faction. A test should check three things. After setup and after a reset, both arrays have length `(int)TroopFaction.Last`. A random-troop request reads the entry at `(int)TroopFaction.Randoms`. The merged level lists include the Randoms types.